The view model's command setup wraps each button handler in an explicit Action cast before handing it to ComposableCommand. The casts add noise and hide the plain intent. They should go, as part of a wider cleanup of redundant casts, with button behaviour unchanged.

In AttachCommands, each of the four commands (AcknowledgeButtonCommand, PreviousButtonCommand, NextButtonCommand, CloseButtonCommand) is built from a method group cast to Action. The casts probably exist to pick a constructor overload, but I expect the compiler to infer the Action conversion from the method group when only one overload fits a parameterless void method. So dropping the cast should bind to the same constructor. I still need to check the ComposableCommand overloads. If it also takes another delegate type that a parameterless void method could convert to, removing the cast would make the call ambiguous. In that case it would fail to compile rather than silently change meaning.

The same kind of cleanup appears elsewhere: the int cast on the metric subcode, the bool casts on the metadata default and on DoesExistUnsavedProjects, and the string cast on attachmentPath. No logic changes, so the only check I need is that the project builds and each button still calls its handler.